A bypass rule that spells out a scheme's default port, such as "http://example.com:80", is treated as if no port had been written. The rule then acts as port-agnostic instead of applying only to that port. An explicitly written port should count as a port constraint, even when it equals the scheme's default.

Right now, when a rule carries a scheme and Uri.TryCreate succeeds, hasPort comes from !uri.IsDefaultPort && uri.Port > 0. Uri fills in the default port and sets IsDefaultPort whether or not the text contained it, so "http://host:80" and "http://host" parse to the same result. The explicit port is lost and the matcher falls back to defaultPort with hasPort false. Uri has no flag that says whether the port was actually typed, so I have to look at the raw text myself.

I take the authority from text, starting after schemeIdx + 3. I cut it at the first '/', '?' or '#', then drop any userinfo up to the last '@'. A port counts as written when the last ':' comes after the last ']', which keeps bracketed IPv6 hosts like "[::1]" from giving a false match. A trailing ':' with nothing after it does not count. hasPort then becomes uri.Port > 0 && (!IsDefaultPort || portWritten). Tests should cover "http://host:80", "http://host", "http://[::1]:80", "http://[::1]", "http://user:pw@host" and "http://host:".